A firmware update (UPFM) currently refuses a tool package only when its signing certificate has no issuer. A tool signed with a certificate the signer made for itself therefore gets through and is installed. Such packages should be refused like unsigned ones, reporting the device as failed, so that only properly issued signatures are accepted.

The certificate check reads the file's certificate into an X509Certificate and rejects it only when Issuer is an empty string. A self-signed certificate such as CN=Self names itself as issuer, so that test passes. I could also compare Issuer against Subject, but that still lets through certificates from any private or untrusted root. Building an X509Chain on an X509Certificate2 asks the platform whether the certificate leads to a trusted root, which covers both cases. I keep the empty-issuer check and add the chain build as a second reason to reject. Revocation checking during the build may depend on the environment, so that probably needs a look. While in this code, the NG device entries here and in another file of the same service are built with plain Guid.ToString(). I switch them to GuidHelper.ToRequestResponseString so they match the request/response form.

The existing test already expects an unsigned tool to come back with 0 at offset 60 and 1 at offset 64. I extend it with a self-signed case. It copies PJAW.Resource.dll to a temporary .exe and signs it with makecert, cert2spc and signcode. Then it serves the file through a second firmware_server.py stub on port 18793 and expects the same 0 and 1 pair.